The guest folio form misbehaves in several ways. When the selected registration changes, the guest ID, name and registration number can keep the previous guest's values. The photo and ID images stay locked on the server while the form is open, so they cannot be replaced, and each reload leaks the old images. Clicking a charge row opens the wrong date, or nothing at all, on machines whose culture does not read dates day-first. Reloading in summary mode also leaves the summary stale. All of these should behave correctly whatever the regional settings.

FillInfo clears grdinfo and rebuilds it from the dataset. txtguestid, txtguestname and cboregno are only set while walking the rows, and the guest ID is taken from the sn 1 row. If the new data has no such row, or fills only some of these fields, the previous guest's values stay in place. Worse, the stale txtguestid is then used to look up photos. So I clear all three boxes right after the grid is cleared, before the loop.

The photo lookup uses Image.FromFile for both "<id>.png" and "<id>ID.png". That keeps the file handle open for as long as the Image lives. The images sit under ServerPath()/Photo, so while this form is open nobody can overwrite or delete them, including the code that captures a new photo. The old Image is also dropped without being disposed each time FillInfo runs. My fix is to load each file inside a using block, copy it into a new Bitmap, and assign the copy, so the file is released at once. I hold the previous picPhoto.Image and picid.Image in locals first. I dispose them only after the new images, or null when the file is missing, are assigned, so the PictureBox never points at a disposed image while it paints. Reading the bytes into a MemoryStream would also work, but a Bitmap copy is shorter and does not tie the image to a stream that must stay open.

The click and double-click handlers on grdtransaction read Cells[0], which the doc comment describes as a dd/MM/yyyy string, and feed it to Convert.ToDateTime. That parses with the current culture's default pattern. Under a month-first culture, 03/04/2024 becomes March 4, and a day above 12 throws. The exception is swallowed, so the posting form silently fails to open. I switch all three handlers to DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture. I keep the current culture rather than InvariantCulture because "/" in a format string stands for the culture's date separator. If the cell text was formatted with that pattern under the current culture, which is probably the case but still needs a check where the grid is filled, the separators match. The blank spacer and total rows still fail to parse and are still swallowed, as before. I update both comments: one no longer names Convert.ToDateTime, and the other says the parse uses that exact format instead of the current culture.

The reload path calls FillInfo, FillTransaction and FillReceipts, then writes transactionTotal into txttransactiontotal. It never refreshes the summary view, so with optsummary checked that view shows old data after a reload. I call FillTransactionSummary when optsummary.Checked, before FillTransaction. I should confirm that FillTransactionSummary does not itself depend on something FillTransaction produces, and that transactionTotal still ends up holding the value the total box should show.

Nothing outside this file has to change. The only new using is System.Globalization, for CultureInfo.

Tests should cover these cases. Switching to a registration with no sn 1 row leaves the guest fields empty and both picture boxes null. A photo file can be deleted or overwritten while the form is open. Repeated reloads do not increase the GDI handle count. Under a month-first culture such as en-US, clicking a row dated 13/05/2024 opens the posting form with May 13. A row dated 03/04/2024 opens with April 3. Clicking the spacer or total rows opens nothing. A reload with optsummary checked shows current summary figures.